The CFDI operations module view model spells out every domain enum by its full namespace: ConciliacionCfdiSAT.Domain.Enums.CfdiDocumentType.Cfdi, ConciliacionCfdiSAT.Domain.Enums.SatRequestStatus.Error, and so on. These long qualifiers appear in service calls, request builders, status checks and the source options list. That makes lines long, hides the real logic, and doesn't match how the other namespaces in the file are brought in. I want those references to use the short enum names so the file is easier to read and review. Behavior must stay exactly the same.

Today CfdiOperationsModuleViewModel reaches the domain enums through fully qualified names at every use site. Three enums are involved. The SourceOptions collection builds its two MetadataSourceOptionViewModel entries from ConciliacionCfdiSAT.Domain.Enums.CfdiSourceType.Emitido and .Recibido. The full-flow routine, the XML processing command, the reconciliation calls, the two request builders that set TipoDocumento, and LoadXmlRequestsAsync all pass ConciliacionCfdiSAT.Domain.Enums.CfdiDocumentType.Cfdi. The status pattern checks in the full flow, the download feedback call and BuildDownloadFeedback compare against ConciliacionCfdiSAT.Domain.Enums.SatRequestStatus values.

The cause is just a missing import. The file already has using directives for ConciliacionCfdiSAT.Application.Contracts.Services, ConciliacionCfdiSAT.Domain.Dtos and the ViewModels namespaces, but not ConciliacionCfdiSAT.Domain.Enums. So every enum reference carries the full path, and some lines become very long. The worst are the `is ... or ...` and `is not (... or ...)` patterns and the GetPendingAsync/ProcessPendingAsync calls.

I'll add `using ConciliacionCfdiSAT.Domain.Enums;` alongside the existing Domain.Dtos import and replace each qualified reference with the short name: CfdiSourceType, CfdiDocumentType, SatRequestStatus. A using alias, or a local constant for CfdiDocumentType.Cfdi, would shorten the calls too. But an alias adds a name nobody else uses, and a constant would only cover one of the three enums. The plain namespace import matches how the rest of the file already works.

The one real risk is name collision. If any of these names also exists in a namespace this file already imports, or as a member of the view model or its base, the short name would become ambiguous or bind to the wrong thing. I don't expect that, but I need to confirm it for ModuleViewModelBase, the ViewModels.Base and ViewModels.Startup namespaces, and the Dtos namespace. The compiler will report an ambiguity, but a property named like an enum could quietly shadow it in a member-access context, so a quick search is worthwhile. Logical meaning has to stay identical. `is not (SatRequestStatus.Error or SatRequestStatus.Rechazada)` must keep its parentheses, so the negation still covers both values, and each `or` pattern keeps the same two members.

No other file needs to change, because this is purely a spelling change inside one class. I'll rewrite every occurrence rather than a subset, so the file ends up consistent with no leftover fully qualified enum references. That covers the constructor, the full flow, the download feedback, the processing command, reconciliation, both request builders, LoadXmlRequestsAsync and BuildDownloadFeedback.

No new test should be needed, since nothing the class does changes. Existing tests around this view model should pass unchanged. If there is coverage to lean on, the useful checks are these. BuildDownloadFeedback should still return the SAT-error message for Error and Rechazada, and the "SAT aun no devuelve paquetes" message for Aceptada and EnProceso. The full flow should still stop at the XML step on Error or Rechazada. The processing and reconciliation services should still receive CfdiDocumentType.Cfdi. SourceOptions should still default to the Emitido entry.